The time-span helpers used across the scheduling views have opaque names: the factory methods are called BJ, IJ, JJ and FJ, and the cached spans are I, J, V, W, K, P, U and O. Anyone reading the month layout or the date-offset code has to look each one up to learn that BJ means days or I means one day. That makes off-by-one and overflow logic in the calendar hard to review. The helpers should carry names that say which unit and value they stand for. Every call site should read clearly, and the behaviour should stay exactly as it is.

Today the month view works out its span with TimeSpanFactory.BJ(dayCount) and caps the result against DateTime.MaxValue. It walks back to the first day of the week by subtracting TimeSpanFactory.I, clamping at DateTime.MinValue. It steps back leading weeks with BJ(7L) and builds leading, in-month and trailing padding cells with BJ(i) or BJ(i - day). Looking at the factory, BJ multiplies by 864000000000 ticks, so it is days. IJ, JJ and FJ are seconds, minutes and hours. I is one day, J minus one day, V and W plus and minus one week, K an hour, P a minute, U a second and O a single tick. Only the XML comment on the fields explains this, and only by position. Nothing in the arithmetic is wrong. The problem is readability.

I mean to rename the members in place: FromSeconds, FromMinutes, FromHours and FromDays for the methods, and OneDay, NegativeOneDay, OneWeek, NegativeOneWeek, OneHour, OneMinute, OneSecond and OneTick for the fields. The bodies and tick constants stay the same. The example in the doc comment should say FromDays(2) instead of BJ(2).

Another route would be to drop the factory and call the built-in TimeSpan.FromDays and its siblings. Several call sites already use TimeSpan.FromHours, so that is tempting. But the built-ins take a double, and the factory does exact long multiplication with no overflow check. The month code relies on adding raw Ticks and then comparing or clamping against MaxValue and MinValue. Switching to the built-ins could change rounding or throw where the present code does not. Renaming keeps the semantics identical. The new names do mirror TimeSpan's own, so a reader must notice which class is being called. Because the receiver is always written as TimeSpanFactory, that is visible at every call.

Since these are public static members, every caller has to change at the same time. That covers the month layout, the resource and week cell builders, and the date add, subtract and unit-to-span helpers in the other views. It also covers ResourceRow's add-by-unit switch, which maps Second, Minute, Hour, Day and Week, and the Month branches that subtract or add FromDays(DaysInMonth(...)). I still need to search the rest of the project, including any XAML converters or external consumers, for leftover uses of the old names. The build will catch compiled callers, but reflection or string-based lookups would not be caught.

Tests should pin down that behaviour is unchanged. FromDays(2).Ticks should equal 1,728,000,000,000, and each One* field should have the tick value it had before. For the month layout, December 9999 must still build without overflowing: the end ticks are capped and trailing padding stops before MaxValue. January of year 1 must still clamp its leading days at MinValue. A normal month must produce the same count and dates of padding and in-month cells as before.